The customer screens (Clients), the barcode entry lists (SaisieCodeBarres) and the waiting-sales list (Ventes) describe their columns with format names that the Browse column-format type does not know, so those lists cannot state how their columns should look. The Browse format type should accept every format name those lists use. The customer-list formats should set the column's casing: lower case for text and phone-like columns, monetary for amounts, numeric for decimals. Every other new name should leave the column's own field and title untouched. The existing formats must keep their values and behaviour.

Today `FormatHeaderType` holds only the product and shop formats (`CodeMagasin` through `Marque`), plus `Mail` as an alias of `CodeMagasin`. The `AutoFormat` switch has a case for each of these that sets the column title, `ChampSQL` and `procStyle`. Anything else reaches the `default` branch, which keeps the column's own field and title and puts the field under the alias. The Clients, SaisieCodeBarres and Ventes lists name formats such as `PhoneNumber`, `Montant`, `CodeLib`, `Texte_Centre` or `AvCodePrenomNom`. None of these exist in the enum, so those references cannot resolve. The need is to add the names, and for the customer group to give them a real meaning.

I place the new names in numbered bands: the customer formats start at 100, the barcode names at 200 and the Ventes names at 300. `AutoFormat` switches on this enum, and a C# switch rejects two case labels with the same value. If a new name took an implicit value that landed on an existing member such as `ProdSubFamily`, the customer cases would collide with the product cases or quietly pick up their behaviour. Explicit bands keep each group clear of the original members and of each other.

One more name, `NoLibCarte`, goes right after `Marque` without a number. `Mail` is an alias, not a counted member, so no existing value moves. Inside the Ventes band I make `Money1` an alias of `Monetaire`, because it should behave like an amount. This forces `AvCodePrenomNom` to carry an explicit 301. Left implicit, it would follow `Money1` and take `Monetaire`'s value plus one, which is `Montant`, and so become `Montant` in disguise.

For behaviour, the customer formats only set `Colonne.FormatChamp` and leave the field alone. `None`, the phone and fax formats, `Sexe`/`SexeEnum`, `TransfoPays` and `DropDownToolTip` get `ColumnCasing.Lower`. `Monetaire` and `Montant` get `ColumnCasing.Monetaire`, and `Decimal` gets `ColumnCasing.Numeric`. Because `Money1` shares `Monetaire`'s value, it lands on the monetary case without a label of its own. I could give every barcode name a case, but their lists only need the column kept as declared, and the `default` branch already does exactly that, so I leave them to it. I still need to check that `ColumnCasing` has `Lower`, `Monetaire` and `Numeric` members and that the column type exposes a settable `FormatChamp`. If either is missing, it has to be added alongside.

Other pieces move with this. Several other enums gain aliases for names those screens use, such as `TAffichage`, the AvTextBox panel names, the correction modes and the job and priority constants. A few SaisieCodeBarres files also switch to `using static SaisieCodeBarres.ListeSaisie` and `CompareX`. Those are separate. Here I only make sure no band value is reused and that each existing case still compiles unchanged.

A test should pin these points. `PhoneNumber` and `DropDownToolTip` set the casing to lower and leave `ChampSQL` and `Text` as given. `Montant` and `Money1` both give monetary casing, and `Decimal` gives numeric. A barcode name such as `CodeLib` and a Ventes name such as `Texte_Centre` take the default path with field and title intact. `ProdSubFamily` still sets its title, field and style as before. A check over `Enum.GetValues` would also catch any unintended value clash, with `Mail` and `Money1` as the only deliberate aliases.